Three gameplay defects need fixing. First, if the SFX slider is moved on the level map and a level is then started, the same SFX audio source can end up registered more than once, so volume changes are applied unevenly. Second, switching rain off in the pause settings and applying it leaves the rain image visible and thunder still playing. Third, replaying a level keeps the previous run's head-shot count, so the money reward is wrong. Each should behave as in a fresh start.

The host tests cover these paths only partly. J16_SettingsSlidersActAtOnce starts the level directly, so the SFX slider is only ever touched in-game. The rain test only checks that rain turns on and thunder plays. The money test stops after the first PassLevel. None of them catches stale state carried across a scene change or a settings toggle. My guess is that ScManager.SfxAudioSources gets the same sources added again when a slider change on the level map is followed by entering a level. I also suspect the rain toggle's apply path never stops the thunder AudioSource or hides Img_Rain, and that the head-shot counter lives somewhere that survives Btn_Replay. All three need a look in the managers before I fix anything.

I want to fix each one at its source rather than paper over it. Adding a source should be idempotent, or the list should be rebuilt per scene, instead of being de-duplicated when volume is applied. Turning rain off should also stop its audio, not just set its alpha. Replay should reset the per-level counters the same way a fresh start does. A related issue is a singleton that is read during sceneLoaded, before its Awake: it must keep the instance that was found rather than replace it. That is the TimerManager case, and the same pattern may sit behind the duplicate registration.

For the tests, I will change J16 so it visits the mission map first, moves the SFX slider there, then enters level 1 before the existing in-game checks. Then I will assert that SfxAudioSources has as many entries as a HashSet built from it. I will extend the rain test to toggle rain off, apply, and resume, then assert that Img_Rain shows image=off and no longer contains " playing". The money test will replay and pass again, expecting a bank of 500 after a first pass left it at 300.